The limiter settings page for the 9400 device does not compile. Several parameter controls set their `LanrovelLayout` in the designer code using `Lanrovel.Gui.ParameterToolbox.LanrovelLayout.Invisible` and `.GroupSystem`, and these references do not resolve against the toolbox the add-in builds with. Other device pages have the same fault under different type names. The page should build again, open cleanly in the designer, and give each of these controls a layout value the toolbox accepts. Until then the add-in cannot ship, and nobody can work on the limiter page.

The limiter settings InitializeComponent sets `LanrovelLayout` on eight parameter controls: C2716 subindices 1, 2 and 3, C2707:0, C2702:0, C2700:0, and C2719 subindices 1 and 2. The C2716 controls get `LanrovelLayout.Invisible`. The others get `LanrovelLayout.GroupSystem`. The rest of each block stays as it is: `resources.ApplyResources`, `Name` and `ParameterId`.

The sibling designer files show the root problem. They name this setting in many different ways. One uses `ParameterControlLayoutElements.ActualValue`, including a cast OR with `.Unit`. Another uses `LanrovelLayout.EnumList | DisplayingHexValue`, another `LanrovelLayouts.Default`, and another `LanrovelLayoutStyle.ReadOnly` and `ReadOnlyText`. They cannot all refer to the real type behind the property. My working assumption is that none of these qualified names match what `Lanrovel.Gui.ParameterToolbox` exposes today, which is why the build fails. I still need to check the property's declared type on the parameter control to be sure.

I will write the layout as a plain integer literal, and on this page every control gets 0. The other option the code suggests is to find the one correct enum and rewrite each reference to it. I am not doing that here, for two reasons. First, the sibling pages already assign 1, 2 and 3 directly. In C# a nonzero literal converts implicitly only if the property is a numeric type, so the property is probably an integer. If it turns out to be an enum, those files need casts, and I will recheck that. Second, a literal is what the designer serializer writes back for such a property, so the page should round-trip through the designer without drift.

Choosing the value is not a one-to-one mapping, and that is the part I care most about. Elsewhere `ReadOnlyText` becomes 1, `ActualValue | Unit` becomes 2, `Default` becomes 3, and `ReadOnly` and `ActualValue` become 0. So 0 is not a translation of "Invisible" or "GroupSystem". It is probably the toolbox's baseline layout. As a result, the three C2716 controls may no longer be hidden, and the GroupSystem controls may lose any grouping behaviour they had. `ApplyResources` runs after the layout assignment and may set `Visible` from the .resx. Whether the C2716 controls actually stay hidden depends on those resource entries, which I need to look at rather than assume. If they need to be hidden and the resources don't do it, that has to be restored some other way.

This cleanup spans many files. The FieldBus pages, the mechanics page and the main device control all need the same treatment, each with its own value. The main device control also compares the connection state against `ConnectionState.Connected`, which probably needs to become `ConnectionState.Online` to match the contracts assembly. That comparison decides whether the logbook button is disabled, so it must keep meaning "device connected". The remaining unseen pages still need a search for any leftover qualified layout references.

Tests should confirm four things. The add-in builds. The limiter page opens in the designer, and saving it does not rewrite the layout lines. At runtime the eight controls bind to their parameter IDs. The C2716:1–3 controls have the visibility the page is meant to have.